Every time a slot in HRSceneNormalDuplicate refreshes, another JALTENORSpriteAnimation gets attached to the "SpriteAnim" child under the new-flag sprite. Components pile up, which wastes memory and can make several animators drive the same sprite. Each slot should have exactly one, however often it refreshes.

Right now the refresh path finds the "SpriteAnim" UISprite under the new-flag object and calls AddComponent<JALTENORSpriteAnimation> on it unconditionally. Nothing checks whether an earlier refresh already attached one. Since slots are refreshed repeatedly, each pass stacks a new instance. Each one is then configured with FPS 5, the "label_125_2_effect_" prefix and Loop, so several instances can end up advancing frames on the same sprite.

The fix is to look up an existing JALTENORSpriteAnimation with GetComponent first and call AddComponent only when it returns null. The same configuration assignments then run on whichever instance we have. I prefer this over destroying and re-adding the component, because Destroy is deferred in Unity and could still leave two instances for a frame. Reassigning the properties on a reused instance should be harmless, but I still need to check whether the component resets or restarts its frame cycle when Prefix or LoopType is set again. A test should refresh the same slot several times and assert that the object carries exactly one JALTENORSpriteAnimation with the expected FPS and prefix.